The LoadStore command only opens a store for the "FOUNDER", "GOLD" and "ENERGYREFILL" ids, so anything else does nothing. The dragon slayer package should open the founder store. Any story product, whose id begins with "STORY", should open its own store frame and show its IAP details, so players can buy these items.

Right now the LoadStore case switches on productIdentifier. "FOUNDER" and "GOLD" load fixed frames. "ENERGYREFILL" loads a frame, gets the product from SydeTia.IAPStore.GetProduct(id), and calls ShowProduct with the hardcoded title "ENERGY REFILL". Any other id falls out of the switch, so "DRAGONSLAYERPACKAGE" and the story products never open a store. The dragon slayer package is just another way into the founder frame, so I give it a second case label on "FOUNDER". Story ids are open-ended, so they can't be listed as case labels. I check them in a default branch with StartsWith("STORY"). They use the same IAP-driven path as the energy refill, so I send them there with goto case instead of copying the block.

To make that shared block work for both, it has to load the frame by id rather than the fixed string. The title stays "ENERGY REFILL" for that id and otherwise falls back to the raw id. That fallback is a plain title, and a friendlier name probably needs its own mapping. Ids that match nothing still do nothing. I still need to check that the UI has a frame store for each story id and that IAPStore knows those products, because GetProduct's result is used without a null check. Tests should cover "DRAGONSLAYERPACKAGE" opening "FOUNDER", a "STORY…" id loading its own frame with its IAP details, energy refill keeping its title, and an unknown id opening nothing.